The File menu's New, Open and Save items and the Spell Check item are bound to Ctrl+N, Ctrl+O, Ctrl+S and F7. Those bindings should go: the four commands should no longer fire from these keys and should be reached through the menu alone. Their Alt-key mnemonics (&New, &Open..., &Save, &Spell Check) and click behaviour should stay as they are.

Right now the designer code sets ShortcutKeys on menuItem_New (Control|N), menuItem_Open (Control|O), menuItem_Save (Control|S) and menuItem_SpellCheck (F7). WinForms handles a menu shortcut at the form level before the focused control sees the key. So when one of these keys is pressed inside an editor, for example the rich text boxes used for comments and notes, it probably goes to the menu command and not to the control. Shortcuts are also drawn next to the item text, so the menu advertises them too.

The simplest fix is to drop the ShortcutKeys assignment from each of the four items. The Name, Text with its & mnemonic, and Click wiring stay, so the commands still work from the menu and by Alt navigation. I could instead filter keys in ProcessCmdKey or set ShowShortcutKeys to false. But that leaves the key handling in place and only hides it or adds special cases, which is not the outcome wanted. I still need to check whether code elsewhere in the form handles these keys itself, for example in a KeyDown handler or a KeyPreview path, and whether any documentation lists them. A test should check that each of the four items has Keys.None as its ShortcutKeys and still raises its Click handler.